Clicking one of the copy buttons in the equipment grid crashes when no equipment row is current, for example while the list is empty or still loading. Both copy directions, inputs-to-outputs and outputs-to-inputs, should do nothing in that case rather than throw.

The button handler casts GetCurrentItem(equipmentBindingSource2) to Equipment. On a right-button press it passes equipment.OutputsCollectionByFkEquipment to CopyInputsToOutputs. Otherwise it passes equipment.InputsCollectionByFKEquip to CopyOutputsToInputs. When the binding source has no current row, the cast probably yields null, so dereferencing either collection property throws before the copy ever runs. The background count query can return a count of zero, so an empty grid is a real state.

I'll wrap each call in a null check on equipment and leave the right-button branch's early return unchanged. I don't want to disable the button instead, because current-row state changes in many places. It's simpler to guard the handler itself. A test should press each button with an empty binding source and expect no exception and no copy. It should also confirm that copying still happens when a row is selected.